When multi-line text is converted to SVG, two things go wrong. First, a subscript or superscript still open at the end of one line leaks into the next, so that line starts shifted. Second, full justification's word spacing reaches only the first piece of each line, so later pieces lose it. Each line should start unshifted at its own point, and every piece of a fully justified line should carry the spacing.

At present firstSubscript and firstSuperscript are declared once before the loop over text.Shapes and are never reset. A shift begun on one line's last piece therefore carries into the next line's first piece and gets "undone" where nothing was shifted. The comment even says these flags carry over between runs, but each line begins at its own point, so the carry-over should stay within a line. I reset both flags to false at the top of each iteration, next to firstElement. yPos also appears in that comment, but I don't reset it here. I still need to check how it is handled per line.

Word spacing is set on tspanText only. The per-character elements after the first are created as separate tspans, and since they are siblings they don't inherit it. So instead of putting the attribute on the line container, I set it on each element inside the per-piece loop when Justification equals Text.theFullJustification. Elsewhere, the translator's t constructor now defaults justification to "Left", so a missing value no longer leaves justification unset. A test should cover a line ending in a superscript followed by an ordinary line, and a fully justified line with several pieces where each tspan has word-spacing.